The data source factory only knows the "no data" system. Every other target system, including MimeRix, Janco StockTrac, Genesis Four Service Shop and both flavours of Freedomsoft Traction (the dBase files and the Advantage database), comes back as "not supported", even though readers for those systems exist or are being added. Users need the factory to build working sources for these systems. Traction installations should also be found by discovery and should get their own default configuration, so shops can connect without typing everything by hand.

Today the factory constructor sets Discovery to an empty array. The creation switch handles only TargetSystem.NoData and sends everything else to NotSupportedDataSource. The default-config switch also handles only NoData and falls back to a plain DataSourceDefaultConfig for every other target. So no real system can be reached through the factory, and nothing is ever discovered.

I will add cases for MimeRix, JancoStockTrac, GenesisFourServiceShop, Traction and TractionAdvantage. The first three expose a settable ConnectionString, so I create them with an object initializer and pass the raw string through. The two Traction sources take the string in their constructor. The XBase one throws ArgumentNullException on null, and the Advantage one probably does the same, so I coalesce to string.Empty. That way an unconfigured source can still be created, and it fails later in TestDatabaseAsync with a readable error instead of failing inside the factory. Discovery gets a TractionDiscovery and a TractionAdvantageDiscovery, which means importing both FreedomsoftTraction namespaces. For default configs, both Traction types return their internal static PrototypeConfig. The others keep the generic fallback. The Janco source calls DataSourceFactory.GetDefaultConfig for its own defaults, so that path needs to keep working.

Tests should check that each new TargetSystem produces the expected concrete type. A null connection string for Traction or TractionAdvantage should still give a source, not an exception. An unknown type should still give NotSupportedDataSource. Discovery should list exactly the two Traction discoverers. GetDefaultConfig for the Traction types should return their prototypes.